When a nomination search or a "Load more" request fails, the page stays stuck in its loading state: the loading indicator never clears and the page is left as if a request were still running. An error from the server while fetching contract nominations should not freeze the page. After a failed search or load-more, the loading state should always end, the screen should refresh, and the user should be able to try again.

Both `OnLookupNominations` and `OnLoadMoreNominations` are `async void` handlers. They set `_loading = true`, await `GetContractNominations()`, then clear `_loading` and call `StateHasChanged()`. If the await throws, execution never reaches the lines that reset `_loading` and refresh the component. The exception also escapes an `async void` method, where no caller can catch it and the page probably ends up in a broken state. So one failed request leaves the flag set for good.

I want the reset of `_loading` and the `StateHasChanged()` call in a `finally` block, so every path through the handler runs them. I'm also adding a `catch` so the exception doesn't escape the `async void` method. I'm not changing the handlers to return `Task`, because their callers would also have to change. Whether `GetContractNominations` or another part already tells the user about the failure still needs a look. In the search handler, `_alsalioDataGrid.OnResetClick()` stays inside the `try` after the fetch, so the grid is reset only when new rows actually arrived. In load-more, a failure leaves `_contractNominations` as it was, so nothing half-appended shows up. The next attempt computes the page again from `_currentPage`, not from `_queryDto.PageNum`, so the page number set by the failed attempt does no harm.

A test should make the nomination fetch throw for each handler. It should then check that `_loading` ends up false, that the component refreshes, that the existing rows are unchanged, and that the grid is not reset after a failed search.